Several places in the Visualize add-in bring in throwaway local variables that are used once and then dropped. There is a string built up just to set VarType, a char constant used only for a bracket count, and message strings stored only to pass to MessageBox.Show. This clutter makes the code harder to read. It should be inlined so the code is plainer, while every behaviour and every message shown to the user stays exactly the same.

In the pointer-to-array branch of the type handling, the code makes an empty `tmp` string, appends "(" + temp[0] + "*)" + temp[2] + "*" to it, and then assigns it to `VAddinServer.ServerInstance.TheDebugInfo.VarType`. The bracket-counting loop compares each char against a local `tempLeftBracket` that always holds '['. In the connect path, "Can't Connect to xDIVA. xDIVA Started?" and "The socket is locked, \nplease try again later..." are each put into a local before being shown. None of these locals is reused, so I can inline the value straight into its single use. Turning them into named constants is the other route, but nothing else reads them, so a constant would only move the clutter elsewhere. The network-side error message that names the variable whose type can't be found gets the same treatment, so the two files read the same way.

Behaviour must not change. VarType still gets the same concatenation. The comment stating that at least three tokens are needed stays, and indexing temp[2] still assumes that. The loop still counts '[' characters. The message texts, including the embedded newline, stay character-for-character the same. A test should check that "int * [3]" still yields "(int*)[3]*", and that the left-bracket count for a 2-D array type is unchanged.